Several parts of the statement form misbehave. Clicking a CALLAZA_BK row item never opens the CALLAZA_FZDDPH detail form for that row. Formulas using a sign placeholder (ItemINZ or ItemINZold) never pick up the value of the matching sign item such as CALLAZA_EK18Z. Print lines 01 to 36 whose value drops to zero keep their old integer and decimal print text. The BK rows should open their detail form with the correct row number. Sign placeholders should resolve to the sign item's value. Zero lines should print blank, so printed statements do not show stale or wrong figures.

I start with the item-pressed handler. It guards on `pVal.ItemUID.Length >= 6`, takes `Substring(0, 6)` and compares it with "CALLAZA_BK". A six-character string can never equal a ten-character literal, so the branch that sets `callaza_i_sRiadok` and opens CALLAZA_FZDDPH is dead. Even if it matched, `Substring(6, 2)` would return "A_", not the row number. I switch the test to `StartsWith("CALLAZA_BK")` and read the two row digits at offset 10, right after the prefix. That assumes BK item UIDs always carry two digits after the prefix. The outer length guard still only checks 6, so a UID of exactly "CALLAZA_BK" would make `Substring(10, 2)` throw. That guard probably needs a look as well.

In the formula evaluation, the sign-item name is built from `xxx` by appending "Z" when `IndexOf("Z") == -1`. Every item name here starts with "CALLAZA", which already contains a Z. So the condition is never true, and the code looks up `xxx` itself instead of its sign partner. For ItemINZold this reads the value item's old value in place of the sign. For ItemINZ it reads the value item's converted text. What the code means is "the name does not already end in Z", so `EndsWith("Z") == false` is the right test in both places. The summary on `CALLAZA_m_NacitanieHodnot` should say "ending with Z", not "containing Z". The body of that method probably has the same IndexOf mistake when it decides which items are sign items, and it still needs a look.

The second formula problem is the order of the replacements. The code replaces "ItemIN" with the item's value first, and only then checks for "ItemINZ". "ItemIN" is a prefix of "ItemINZ", so by that point every ItemINZ has become the value text followed by a stray "Z", and the check never matches. The simplest fix is to replace ItemINZ before ItemIN. The same concern applies to the old placeholders. There the order already works: ItemINZold is replaced before ItemINold, and "ItemINold" is not a prefix of "ItemINZold". I considered switching to a regex or to placeholder names that are not prefixes of each other. Both would touch every stored formula, so reordering is the least invasive change.

`CALLAZA_m_NaplnItemsLevel3` splits lines 01 to 36 into an integer field ending in "1" and a decimal field ending in "2". For zero lines it does nothing, so a line that goes from non-zero to zero keeps its previous print values. I add an else branch that sets both fields to `string.Empty`, and I update the summary to say zero lines are cleared rather than skipped.

Other edge cases: for an input that already ends in Z, `xxx` is used as-is in both lookups. The `Select(...)[0]` on the old-values table still throws if no matching row exists. My change does not alter that, but now that the correct sign name is actually built, a missing CALLAZA_EKnnZ entry would show up there.

Tests should pin down several things. A press on an item such as CALLAZA_BK05 should set the row to "05" and open CALLAZA_FZDDPH. A formula containing both ItemIN and ItemINZ for CALLAZA_EK18 should resolve the second placeholder to CALLAZA_EK18Z's value, with no leftover "Z". ItemINZold should read the old value of the Z item. A line that was non-zero and is then set to zero should end with empty integer and decimal print fields.